The SDC status report shows AllOk as true exactly when the state is an error, and false when nothing is wrong. Separately, the command wait loop gives up after a fixed time no matter what connectTimeout is set to, so the timeout message can report a duration that does not match the actual wait. Both should follow the real state and the configured timeout.

In the status-filling code, AllOk is computed as m_state == ErrorCategory.Error, which is inverted. A healthy report comes out as not OK, and an error report comes out as OK. GlobalError already compares against ErrorCategory.Fatal, so the intended pattern is to compare against the matching category. AllOk should be true for ErrorCategory.NoError. A test should check that NoError gives AllOk true, and that Error and Fatal give false, with GlobalError true only for Fatal.

The wait loop sleeps 100 ms per pass and stops at ii <= 450. That is roughly 45 seconds whatever connectTimeout holds, yet the CancelledException reports connectTimeout as the timeout. Making the bound connectTimeout * 10 ties the loop to the configured value, which works if connectTimeout is in seconds, as the message suggests. If connectTimeout is zero or negative, the do-while still runs at least once. Tests should show that a short timeout throws sooner, and the old roughly 45-second behaviour remains when the setting is 45.